On difficulty 5, Taldenix enemies that respawn never get their life reset. A respawned enemy comes back with whatever life it had before it respawned. Its lifemax is still set to that value, so it can return nearly dead or with an inconsistent health bar. Every other difficulty restores full starting life. Difficulty 5 respawns should also bring enemies back at their full starting health for their type.

Right now the respawn branch in TaldenixHit resets xunluopd on xunluo_zhulin and clears fuhuotinmecc. It then picks a life value from a chain of zhuangtai.hard checks, keyed on TaldenixCaozuo.zhonglei. That chain has rows for hard 1 and hard 6 and others, but none for hard 5. At difficulty 5 life is left untouched, and according to the existing comment lifemax is then overwritten with that leftover value. The bug is simply the missing row. The existing comment even says so, and that note needs rewriting once the row exists.

I'll add a hard == 5 branch with per-type values 280, 225, 335, 412 and 132 for zhonglei 1 through 5. These should match the starting life table in Start, so a respawn truly restores the original health. I need to check them against Start before finishing. I'm keeping the same if/else style as the neighbouring branches rather than refactoring into a shared lookup, to keep the fix small. The Tufu respawn in lingxujitan_zhulin has the same hole at hard 5 and gets its own value. A test should damage a hard-5 enemy of each zhonglei, trigger a respawn, and assert that life and lifemax equal the Start values.